The NormeNo proxy lets clients query the last frame, but it offers no way to read the whole interface state: the frame size, time stamp, captured variables and current program. It also gives no way to subscribe to the service's notifications. Partner services such as RenmeLin need both so they can read state and react to updates through the proxy. Today they cannot do either.

At present the proxy namespace NormeNo.Proxy defines message classes such as the Query for the most recent frame, which replies with a QueryFrameResponse or a Fault. There is no operation that returns InterfaceState as a whole, and no subscribe operation. A consumer therefore has to piece state together from individual queries and cannot be notified of changes. I plan to add a Get that derives from the DSSP Get over GetRequestType, with a response port of PortSet<InterfaceState, Fault>. I will also add a Subscribe over SubscribeRequestType with PortSet<SubscribeResponseType, Fault>. Both follow the same three-constructor shape and the [XmlType(IncludeInSchema = false)] attribute as the existing Query, because that is how DSSP proxies expose operations. I am not inventing a custom request type for them.

Other parts have to change too. The operations port probably needs to list Get and Subscribe, the service needs handlers, and the transforms between NormeNo.InterfaceState and NormeNo.Proxy.InterfaceState must exist so Get can cross the boundary. A test should pin down those transforms with a round trip. It should check that Size and XmlString survive, that a list of three variables keeps its null entry, that a null Value stays null, and that each variable comes back as a new object rather than the same instance.